Opening a mercenary module tab (resonance, bond, halo or skill) through the mercenary window's child-window opener gives a window that does not show the mercenary the player has selected in the list. Unless the caller fills it in separately, the tab stays empty or stale. Opening one of these tabs should show the currently selected mercenary on its own, so every entry point behaves the same way.

At present, OpenChildWin maps the module to a window type. If there is no mapping, it returns null. Otherwise it opens the window through HKUIManager.OpenWindow and hands the object to _onOpen if one is given. Nothing feeds the selected mercenary into the opened window, so each caller has to know which component to fetch and which method to call. The selection already lives on the singleton as currMercensListItemData, so the opener is the natural place to push it in. Leaving it to _onOpen would keep spreading that knowledge across call sites.

I'll switch on the module right after opening. Resonance, halo and skill upgrade each get Show(curr) on their component. The bond window (MercenGroup) takes SetData with the mercenary id from curr.mercenData. Level-up gets no case here, and I still need to check how it gets its data. The whole step is guarded so it only runs when both go and curr are non-null. _onOpen still runs afterwards, so callers can override what the opener fills in. One risk remains: GetComponent can return null if a prefab lacks the expected script, and I need to check that each prefab has it. A test should open each of the four tabs with a mercenary selected and confirm it is shown. It should also confirm that opening with nothing selected does not throw.